The application monitor has no notion of companies or projects. Monitored work can't be grouped under the company that owns it. There is also no way to record which people belong to which project. We need persisted companies, each holding projects, with project membership stored per person. Company names must be unique so the same company isn't created twice.

The DbContext today exposes sets for settings, SMTP settings, API tokens and the person/role/permission tables. OnModelCreating configures composite keys for PersonRole and RolePermission, a unique index on ApiToken.Token, and seed rows for SystemSettings and SmtpSettings. The new Company, Project and ProjectMember entities need DbSets here so EF Core maps them. Project carries a CompanyId/Company pair and an optional Creator. EF should infer those relationships by convention, so no explicit fluent config is needed for them.

ProjectMember has no Id of its own. It is a pure join between Project and Person. Following the PersonRole pattern, I'll key it on ProjectId plus PersonId, which also stops duplicate memberships. I'm choosing an explicit join entity over a skip navigation to stay consistent with the existing join tables. Company.Name gets a unique index, matching how ApiToken.Token is handled. A null or empty name would still slip past the index, so validation probably belongs in the service layer.

A migration has to be generated for these tables. Tests should check two things: inserting a duplicate membership or a duplicate company name fails, and a project loads with its company and members.